The automatic perimeter proposal in GeoPerimeter is hard to read and maintain. Its rules are scattered across small helper objects and a shared cache of delegates whose names, like NotInAnyRing, IsFarFromRing or HasMissingFields, say little about what they test. It also calls ring and outline helpers by names that no longer match the rest of the class. I want the proposal routine rewritten so every candidate test can be read where it is used. It should read positions from the point inserts, flattened to the drawing plane, like the other GeoPerimeter parts. The proposal's rules and results must stay the same.

Right now the proposal method builds a PerimeterCandidateFilter that holds the excluded and boundary names, the ring groups taken from the existing glebas, MinArea and the candidate points. Each filtering step passes a method group from that filter, from small context classes such as OuterBoundaryContext, InsertMatchCheck and IndexedRingCheck, or from DelegateCache2.Instance. To learn what "edge point", "not in ring" or "far from ring" means, I have to follow each name to its definition. Some of the names are misleading. HasMissingFields is actually used as a projection, and GetPoint and GetPointCopy both only index into the point list. The method also calls FindClosedRing, FinishProposal, AllInsideRings and SplitRings. The other parts of the partial class now work with LocateOutline, IncludeInOutline, AllWithinOutline and SeekBridges, and those helpers read the position from the insert (Item1.InsertPoint) and the name from SurveyPoint.Name.

I could keep the filter class and just rename its members. But the state it holds is a handful of values that one method uses, so a named tuple with ExcludedNames, BoundaryNames, RingGroups, MinArea and Points keeps the existing `filter.X` references working. Each predicate can then become a lambda at its call site. IndexedRingCheck becomes a small tuple of Rings and Index for the same reason. Two pieces repeat often enough to deserve helpers. The first copies a point with Z set to 0, because every polygon and vertex list is compared in the plane. The second is a ring-equality test: same vertex count, and every vertex of one ring within tolerance of some vertex of the other, in any order. It replaces IsMatchingRing, IsNovelShape and NotInRing, so all three use the same rule.

The definitions I am writing into the lambdas need care. A candidate is any survey point whose name is not in the exclude list. Edge points are points that are not flagged NotBoundary and whose VertexType is not Unknown. Strict edge points are those whose name parses as a SIGEF code through SigefCatalog.ParseCode. Inner points are simply the points left after removing the edge points, which is clearer than a separate vertex-type test. In the split-rings branch, boundary, marked and unknown points use the NotBoundary flag and VertexType in the same way. Ring vertices are dropped when an excluded point lies within MinArea of them, so MinArea still acts as the distance tolerance there. I also move the inside-point filter so it runs after the chosen ring is picked, and base it on that ring.

For edge cases, the fallback when fewer than three points remain outside the rings stays as it is. So do the 0.999999999 hull-area check, the throw when fewer than three kept vertices remain, and the direct return of the active parcel when there are no include or exclude names. I pass BoundaryNames with the null-forgiving operator into IncludeInOutline, and I still need to check that it copes with a null include list. The hull fallback uses the same index lookup whether or not the ordered polygon intersects itself, which matches what GetPoint and GetPointCopy already did.

This has to line up with the other partial files. InsidePoints and AllWithinOutline already take their coordinates from the insert point and build GeoInsidePoint from the name, insert point and boundary flag. Renumbering elsewhere relies on SigefCatalog.ParseId. Probably the old filter and context classes and the delegate cache can be deleted once nothing refers to them, but I need to check that first.

Tests should run a small drawing through each branch and check the results. Cases to cover: an existing closed ring, a GEO ring fallback, the active-parcel shortcut with and without include names, a strict edge selection accepted directly, a broad selection rejected by the hull-area check, a split into several rings with one matching an existing gleba, and the final concave-hull proposal. For each case the test should confirm the chosen vertices, the inside-point names and the vertex-count exception.